The apocalyptic-vision test is flaky on slow machines. It passes turns with its own fixed sequence: close the unlock message, press Space twice, wait 70 seconds, read the screen. When a turn runs longer, or a popup takes the key presses, the expected day (10, then 12) is not on screen yet and the test fails. Turns should be passed as reliably as in the other tests, and the test should check the same things.

Right now the test defines a local Turn() that clicks UnlockMessage/FocusGroup/CloseButton, presses Space twice, waits 70 and reads the screen, with no retry. A turn lasts as long as its pips' walks, so 70 seconds is not always enough. I am making ContinueTests.PassTurn robust: it notes the current day, closes any popup first, presses, and then loops. It closes popups as they appear, stops once the day has changed, and every tenth idle pass presses again in case a popup ate the keys. Using PassTurn here removes the local lambda and its hard-coded close click, since PassTurn already closes what shows over the village.

One catch is the Autumn check. The season event shows over the village, and PassTurn would probably close it as a popup before returning the screen, so the Autumn text could be gone. For that turn I keep a plain send of Space, wait 2, Space, wait 70, screen, so the event name is still visible when read. The later turn to day 12 and the day-10 turn go through PassTurn. The test should still pin TurnUI/text1UI at 10 and 12, the Autumn event name, no "ERROR DETECTED", and no exception lines in the log.